The test documentation still refers to a "Job 12" numbering scheme and to "jobs" reaching the menu managers. Nobody reading the tests knows that scheme, so the wording confuses readers. The doc comments should describe the tests in their own terms, without the old job labels.

The class summary on LeaderboardTests opens with "Job 12:" before describing leaderboards, ranks and seasons. The summary on the menu-boot helper says it builds the managers "the jobs reach". Both refer to an internal work breakdown that means nothing inside the test suite. A reader wants to know what the tests cover and which managers the helper sets up: the popup fader, sound, the currency bar with its fly-in effect, the screen controller with its blur, a plain screen, the menu bar and the camera.

The fix is text only. I drop the "Job 12:" prefix and say "tests" instead of "jobs". The rest of the wording stays, including the note that the news and challenge tests share these builders. No behaviour changes, so no test needs to pin anything down. Other test classes probably carry the same job labels in their summaries, and I should sweep them in the same pass so the wording stays consistent.